A test of the uniformity summary expects exactly 400 available points for the seeded pilot. A background uniforms job may already have placed an order for him, which lowers that figure, so the test fails at random. The test should hold whether or not such an order exists.

The assertion compares UniformitySummary.AvailablePoints to a fixed 400, the seed's year points for the PILOTOS range. It assumes the employee has no orders yet. A uniforms job can send an order while the test runs, so the summary drops below 400 and the check is flaky. I do not want to stop or mock the job. That would change what the test covers, and the job's timing is outside the test's control. Instead I derive the expected value from the orders the view model has loaded: 400 minus the summed Points of every order in orders.Orders whose Status is not Cancelled.

That rule assumes cancelled orders give their points back. This is probably how the summary computes its figure, but I should check the summary code to confirm it. The filter needs OrderStatus, which lives in Gardaria.Employee.Staff.Entities.Enums, so the test file needs that using. With no orders the expression still comes to 400, so the original case is still pinned down.